The tile view's settings-change handler and the tile panel command keep a freshly cast TilePanel in a local named `tp`. That abbreviation is unclear at a glance, and every panel-level reset has to be read with it in mind. Give those locals descriptive names, with no change at all to behavior, so the panel resets and the command's panel handling are easier to follow and review.

In the settings-change path, the code calls `tileView.ApplySettings()` and then reads `tileView.TilePanel` into `tp`. It skips the panel-level work when that local is null. When the property name contains "Animation" it calls `ClearAnimations` and `InvalidateArrange`. In the exact-match branch it sets `StripSize` from `TilePaneOrdering`, taking `ColumnsInPage` when the ordering is horizontal and `RowsInPage` otherwise. The command's `CanExecute` and `Execute` use the same `tp` name for the result of `parameter as TilePanel`. The name says nothing, so I'm renaming it: `panel` in the handler, where the view is already `tileView`, and `tilePanel` in the command, where there is no other context.

This is a rename only. The null guards, the substring-versus-exact name matching, the strip size ternary, the fallback to `base.CanExecute`, and setting `Handled` only when a panel was passed all stay as they are. The locals are local to their methods, so nothing outside these methods has to change. No new test is needed. The existing behavior tests for animation resets, strip size, and command execution with panel and non-panel parameters should still pass unchanged.